After a language change, the pending-tasks button on the main window's toolbar loses its pending-task count: the resources reset its text. It should show the current count again after new resources are applied, so users still see how many tasks are waiting.

When resources are applied to the open forms, the MDIMain branch applies them to the log view and rebuilds the window title. The resource pass probably also resets tsbPendingTasks' text to its designer value, so the count that UpdateToolStripTasks wrote there is gone. Nothing in this branch puts it back, so the count stays hidden until something else triggers an update.

In the same branch, right after the title, I want to clear tsbPendingTasks.Tag and then call UpdateToolStripTasks with ForAll.actLogin.GetPendingTasks.Count. I clear the Tag first because UpdateToolStripTasks probably keeps the last count there and skips the redraw when the count has not changed. Since the count has not changed here, the call alone would likely do nothing. I still need to check how that method uses the Tag. A test should switch the language with tasks pending and check that the button text shows the count again.